The `world` verb builds the 3D scene's roots, but the main camera it creates under `WorldRoot/Player` has only `Camera` and the `IOCcam` occlusion component. It lacks the `AmplifyColorEffect` colour effect that the real 3D scene's camera carries. Code that looks for that component on the main camera therefore finds nothing. The built world should match the app's camera.

Today `Verb_world` creates `WorldRoot/Player` with a child camera. It tags the camera `MainCamera`, adds `Camera` and `IOCcam` through `EdPart`, and sets it 1.6 m up. The 3D scene's real camera also has an `AmplifyColorEffect`. Code in the app that reaches for the colour effect on the main camera probably gets null here and behaves differently from the real scene. The fix is to add that component with the same `EdPart` helper, placed next to the occlusion component so the camera's parts read in one place. I keep the position, tag and existing parts unchanged.

The header comment of the verb lists what the world holds, so it also needs to say the camera has occlusion and a colour effect. The test fixture's `World()` builds the same roots with `AddComponent` and repeats this description, so its comment and components should stay in step. A test should check that the `MainCamera` object carries an `AmplifyColorEffect` alongside `Camera` and `IOCcam`.